The report command's filter for applicable updates uses a name for the applicability state that no longer matches the update API, and the apply command uses a different name for the same state. The CLI should build again, and report and apply should agree on which updates count as applicable.

Right now, when the catalog type is not ISVCatalog, the report path keeps components whose SystemApplicability equals SystemApplicabilityType.SYSAPP_APPLICABLE. The apply path compares against SystemApplicabilityType.Applicable instead. Two spellings for one state suggests the CLI has drifted from the API, and it probably no longer compiles. The member that marks a component as applicable for this system appears to be Config, although the name is unclear, so both filters should use it. I don't want a local mapping or alias: that would hide the mismatch and could let the two commands drift apart again. The hidden-ID parsing after the filter does not change. This file also needs a using for Torritix.CommandUpdate.Utilities, and I still need to check what in it relies on that namespace.

Other parts of the CLI need the same fixes. The apply command compares against ComponentUpdateType.Bios, which becomes BIOS, and it passes allowReboot to InstallUpdates, which becomes supressAttendedModeInstalls. Any other stale references should be found when the project is built. The new CLI tests run the program against the sample repository served on 127.0.0.1. They should confirm that report lists exactly the applicable components minus the hidden IDs, and that this is the same set apply acts on.